When the manager-procedure form closes, its measure-list event handlers are not all detached. The mail-out, new mail-in and mail-in property events stay bound, so a closed form can still react to the list and leak. The arbitration-menu row also gets the procedure's project_group_id written as an integer, although the value is a Guid. Both should be correct.

The cleanup in ManagerProcedureForm detaches the three mail-related events from MeasureList by naming OpenMailOutProps, OpenNewMailInForm and OpenMailInProps. As I read the setup, those events are probably bound to AddLinkedMeasure, AddMeasureOfType and EditMeasureOfType instead; I still need to confirm the AddHandler calls. RemoveHandler with a delegate that was never added silently does nothing, so the real handlers survive. The clone event shows the rule I follow: remove the same method the event was bound to. I am not dropping the explicit lines in favour of MeasureList.RemoveAllHandlers, since I have not checked what that covers.

When the arbitration menu row is filled, project_group_id comes from the first loaded ManagerProcedure row. The code wraps it in CStr and tags it DBTypeEnum.IntegerType, but the column holds a Guid. I will pass the value directly with DBTypeEnum.GuidType. The existing need for at least one loaded procedure row stays as it is. A test should check two things. After the form closes, raising the three events must not reach it. The menu row must hold the same Guid as the procedure.